The social tests leave two behaviours unchecked. Nothing confirms that choosing Achievements from the game menu opens the profile on its Achievements tab and that the request loader then goes away. Nothing confirms that another player's profile refuses edits to the name field. Both should be covered so regressions show up.

The social test class already opens other players' profiles from the seat menu. It checks that the buy-chips-for-player button shows, that the name is the bot's, and that the single gift is listed. It says nothing about whether the name can be edited, so a regression that leaves UserName typeable on someone else's profile would pass unnoticed. I want to assert that "type UserName Maverick" comes back starting with "error". I check only the prefix because I don't want to pin the exact error wording. I put the assertion before the tab switch, while the Profile page is still up.

The menu path to achievements has no test at all. My new fact logs in as a guest, clicks Menu/OpenGameMenu and then MenuAchievements. It waits for ProfileRoot together with Pages/Achievements, and then waits separately for RequestLoader to disappear. That second wait is the real point: a loader left stuck over the profile would block the screen. Using WaitFor instead of an immediate check allows for the async load.